Logging helpers in the common extensions always require an explicit log level. This makes the everyday case of debug-level logging verbose at every call site. Callers want to log a string, or a string with serialized objects, at debug level without naming the level. Debug mode should also be switchable fluently from a bool value.

Right now ToLog takes a string and a Level, and ToLogWithSerialization takes a string, a level and a params array of objects. It returns early when objs is null or IsDebug is false, and otherwise formats the value with the serialized objects. EnableDebugMode is a plain static method taking a bool. Most call sites probably want Level.Debug, so spelling it out each time is noise. I'll add overloads that forward to the existing ones with Level.Debug, so all behaviour, including the IsDebug guard, stays in one place. I'll also make EnableDebugMode's parameter a `this` extension, so callers can write something like flag.EnableDebugMode(); existing static calls keep compiling.

Overload resolution needs care. A call such as "x".ToLogWithSerialization(Level.Info, a) should still bind to the level overload and not treat Level.Info as one of the objects. C# prefers the match whose Level parameter is more specific (both overloads are params), but a test should confirm it. Tests should also check that the new ToLog overload logs at Debug, and that the serialization overload still does nothing when debug mode is off.